The database layout on the configuration side should work for any physical device id that fits in the map's two bytes, including ids above 32767. Such a device should be matched to its entry in devices.xml, and its logical devices and parameters should be laid out as they are for small ids. Today the tests only use device id 1, so nothing checks that high ids are handled.

The CfgDbLayoutTests fixture writes devices.xml with one device, id 1, and its logical device, code 5, which holds a single 2-byte UBIN parameter. It fills physicalDevises_List with { 1, 0, 0 }, which reads as the id in two little-endian bytes followed by channel 0. Id 1 cannot expose a signedness mistake. If the two bytes are probably combined as a signed 16-bit value somewhere on the way from the map to the devices.xml lookup, an id of 32768 or more turns negative and matches nothing. I still need to check how the layout code reads those bytes and fix that conversion so it is unsigned.

I am moving the fixture to id 40000 and leaving the logical-device code and the parameter rows alone. The Devices row and the LDevices foreign key both become 40000, and the map entry becomes 0x40, 0x9C, 0, which is 40000 (0x9C40) little-endian. That is better than adding a second device, because every existing assertion in this class then runs against a high id without duplicating tests. If the conversion is still signed, the tests should fail. The data must stay consistent: the xml id, the foreign key and the map bytes all have to agree, or a failure would point at the fixture instead of the code.